Layer numbers such as 5 and 17 are hard-coded throughout the UI and gameplay scripts, as are the platform and version strings. That makes layer use hard to follow and easy to get wrong if the layer setup ever changes. The numbers should be named in one place so every script agrees.

In UIWindow.UpdateState the window works out whether it belongs on the front UI layer: it must be on top, and either not in the OnScreen state or on screen without a modal block. It then swaps gameObject.layer between 5 (Unity's built-in UI layer) and 17. The local is called is_uilayer, which is misleading because true actually means the front layer. I want to rename it to onFrontLayer and compare against g_Globals.m_layerUI and g_Globals.m_layerUIFront instead of raw integers. Both the equality checks and the SetLayer targets need the same constants, or the toggle could stop reaching one of its branches.

The same literals appear in ScreenCollections, ScreenPVP, ScreenVersus, ScreenEndBossEvent and the raycast check in ControlPlayerHuman, so those get the constants too. ControlPlayer's warp layers 19 and 26 become m_layerWarp and m_layerWallWarp. The "Android" and "1.5" strings move to m_gamePlatform and m_gameVersion. The constants must keep the old values, which a test can check directly.